The test helper can only create clubs. Tests that need a clubber keep their own copy of the post-then-read-the-grid logic. Any test should be able to create a record of any scaffolded model, Club or Clubber, the same way and get its id back, so the duplication goes away.

Right now CreateClub posts "Name" to Club/Create and asserts a redirect. It then reads Club/GetGridData sorted by ClubId descending, checks that the first row's cell[1] is the name, and returns that row's id. One test class repeats almost the same steps for Clubber in a private CreateClubber plus NewestClubbers, but it skips the name check. The only things that differ are the controller name and the id column, and the id column follows the pattern model name plus "Id". So I'll take the model name as a parameter and build both URLs from it, instead of adding a second Clubber-specific helper.

This relies on each model's grid putting Name in cell 1. That probably holds for Clubber, since another test already reads clubber cells by position, but it still needs checking. All callers have to move to Create("Club", …), and the private clubber helpers, along with the now unused System.Net import, can go. The existing tests already pin the behaviour: the returned id is the newest row, and its name matches.